The test suite exercises starting a race and aborting one, but nothing covers a race that actually finishes. That path matters most to players. The result must reach the server, which records the stage as cleared and pays out mito and experience. The result panel must then show its boards in the right order, and closing it must return the player to the lobby cleanly. A regression anywhere along that chain would go unnoticed today. I want an end-to-end test that pins down the whole normal ending.

The existing tests start a race through StartTheRace and GoRace, and one of them checks the abort path, asserting that the account's stages stay empty. Nothing yet drives a non-aborted EndGame. Its sender probably lives outside what the test host builds. So the test has to raise it directly: get EndGame.Instance(), set abort to false and call Execute. Just before that it sets GameRecord's score, distance and mito, which stands in for what a finished run would have left behind. I also let a frame or so pass first with Until(() => false, 1), so the race is fully under way.

The assertions should cover the server side and the client side separately. On the server account, the seoul_easy stage should have state 2. A distance of 1500 passes the stage's 1,000 m quest. Gold should rise by the 30 mito, from 1234, and the first character should have 123 exp. On the client, MyAccount's mito should match the server, and StageHelper should report the current stage as Cleared. The panel has to run its boards in order. The mission board finishes with its succeed marker shown, then the score board finishes. The level-up board stays hidden and no box appears. The game should stay paused while the panel is up. I wait until the close button appears rather than checking at once, because the boards animate.

Last comes the close button. Clicking it should bring LobbyUIRoot to Loading.Step.Finished1 with LoadingCon no longer busy. Host.Exceptions should be empty, which catches errors thrown anywhere during the transition.